The product factor form cannot be relied on for moving between vouchers. The file does not build against how Lib exposes ShowForms. When it does run, opening the form throws if the current factor value is empty or not a number. The voucher lookup query is malformed, and the position, count and loaded grids do not match the form's data set.

What I want is for the form to open cleanly and step through the current period's vouchers in order. It should show the correct position and count, and fill the header, detail and by-product grids for the selected voucher.

LoadDetails in the nested navigation class works out which voucher to show. It starts from Owner.Navigator.Curx_, or "-1" when that is null, and overrides it with Owner.xCurFactor_ when that is positive. Today this check uses int.Parse, so an empty or non-numeric xCurFactor_ throws before anything loads. I'll use TryParse and require a value above zero. A bad value then falls back to the navigator's current key instead of crashing. The existing rule that turns i into 2 when curx is "0" and i is 0 stays as it is.

The main fault is the command text. fxcommand is a hand-built select whose from clause glues (int)xWhich, the current period and (int)xWhich together into something that is not a table name. Its where clause compares xFactor_ with xWhich. wherestr can end in a dangling "and". orderstr is computed and never used, and MaintblName points at a stored procedure rather than a table.

Navigator.GetfxCommand already takes a filter, an order-by and a where string and builds the paging query itself. So I'd rather pass it plain pieces than keep patching this string. That means a filter of xPeriod_ equal to Lib.Util.xCurPeriod_, ordering by the key x_, an empty wherestr, and ProductFactor as the table. That states the intent of moving through this period's vouchers in key order. I'm dropping the sort-dependent branches, which were broken anyway.

Reading the result has to follow what GetfxCommand returns. I expect that to be xCount, xPosition and x_ rather than n, position and x, and I still need to confirm those names against its select list. xPosition is probably 1-based while Navigator.Position is 0-based, so I subtract one. Without that the position label and the enabled state of the buttons would be off by one.

The DBNull check for an empty period has to look at x_ so it still returns early when there are no vouchers. The i == 5 insert path stays as it is. RefreshTable gets the data-set table names spProductFactor_Select, spProductFactorDetails_Select and spProductFactorDerives_Select. Those match the names the rest of the form uses for bsFactor and its details and derives, where the current underscore-prefixed names match nothing. The using for ShowForms becomes a using static, since ShowForms is evidently a class and not a namespace. Other forms in the project are getting the same fix for Datum and GeneralMenu.

A test should open the form for a period with several vouchers. It should check that first, next, previous and last land on the right x_, that the label shows the correct position out of the count, and that all three grids fill for that voucher. It should also cover an empty period, where nothing loads and nothing throws, and an empty or non-numeric xCurFactor_, which should fall back to Curx_ without an exception.